Two static ShowDialog helpers in a dialog view are declared with the `new` modifier, though they do not appear to hide any inherited member. The build probably warns about this, and readers may think they replace the window's own dialog methods. The declarations should state what they actually do, with no change in behaviour.

Both static ShowDialog overloads, the one taking a header and message and the one taking just content, marshal onto the UI thread through Dispatcher.UIThread.InvokeAsync and return a Task<bool?>. The `new` modifier on them hides nothing. C# hides methods by signature, and the base Window's ShowDialog overloads probably take different parameters (an owner window) and are instance methods. So the modifier likely only produces a "new not required" warning and suggests a relationship that does not exist. I am dropping it rather than renaming the methods, because renaming would force every caller to change over what is purely a declaration tidy-up.

Overload resolution should be unaffected. Static calls with string arguments still bind to these helpers, and instance calls passing an owner window still reach the base methods, though the call sites still need a look to confirm nothing relied on the modifier. The check is that the project builds without that warning for this class and that existing dialog calls compile and return the same result as before.